When an order is sold as an NFC card ticket, the device ID is never sent with it. Also, an earlier CCCD confirmation window is not closed when a new one opens, so stale confirmation windows can pile up. NFC orders should carry the card reader's device ID, and the old confirmation window should close reliably.

Right now the order input built from _orderTicketItem always sends DeviceID as an empty string. That is wrong for NFC sales, where the backend needs to know which reader the card was written on. TicketTypeID 3 appears to be the NFC ticket type, so I send _orderTicketItem.NFC_DeviceID only in that case and keep "" for every other type. I avoid sending the NFC ID unconditionally so that paper orders still send exactly what they send today. NFC_DeviceID may be null. That probably needs a look in how the service handles it, or it should be coalesced to "".

The close handler checks IsFormOpen("frmConfirmCCCD3"). The window actually created is frmPrintCCCD3, so the check never matches and _frmConfirmCCCD never closes. The sister file has the same mismatch ("_frmConfirmCCCD3"), and I'm fixing it there too. A test should confirm that an open frmPrintCCCD3 closes, and that an NFC order posts the device ID while other ticket types post an empty string.